When a route item containing "STAY" has no "/" (for example a bare STAY token with no duration yet), updating its stay time crashes with an index-out-of-range error. The stay time should be set in both cases: existing durations replaced, bare tokens given one.

Inside the loop over ATC items, when an item contains "STAY" the code splits it on '/' and always reads staySplit[1]. It does this both to build the text to search for and, needlessly, as an unused argument when building the replacement. If the item has no slash, Split returns a single element and the index throws. The replacement format "{0}/{2}" also only works because time is passed third, which is confusing.

I'll pick the text to replace based on the split length. With two or more parts it is the "first/second" pair, as before. With one part it is the bare token. The replacement becomes "{0}/{1}" from staySplit[0] and time in both cases. Replace swaps every occurrence of that text in atcRoute, and that stays unchanged. A bare token could also match inside a longer word, which is worth checking. Tests should cover "STAY/xx" being replaced with the new time, a bare STAY item gaining "/time", and no exception in either case.